Clean up redundant string conversions in the FTP code. Two spots call `ToString()` on a value that is already a string, or wrap a string literal in `Convert.ToString`. Behaviour should stay exactly the same, but the code should read more clearly and stop doing pointless work.

In the FTP directory listing, the result of `sr.ReadToEnd()` is already a string. Calling `.ToString()` on it before `Replace("\r", "|")` only returns the same instance. In the unzip routine, when `renombrar` is set, the copy target is built as `zipPath + Convert.ToString(".descomprimido")`. Converting a literal is a no-op. Neither call changes the result. They are leftover noise that makes a reader wonder whether a type conversion is really needed.

I am dropping the calls rather than rewriting the expressions in another style, such as interpolation. That keeps the edit minimal and the output strings identical. Other files in the project use the same pattern, for example `Convert.ToString("\\")` and a trailing `.Trim().ToString()`, so they are worth the same cleanup. No edge case changes: null behaviour on `ReadToEnd` and on `zipPath` stays the same. A test only needs to confirm that the listing split and the ".descomprimido" copy name come out unchanged.